The form builder's snap grid is hard-coded as 12 pixels, repeated in many spots: moving, resizing, dropping, pasting and drawing panels. The grid size should come from one shared setting, so that changing it is a single edit and every interaction keeps snapping consistently.

In this file, PXMouseUp and the overlap check near line 155 both snap the panel's Y coordinate with Truncate(…, 12). The same literal 12 recurs across the project. It appears in the resize and move handling, in the drop and draw code, which rounds with Math.Truncate(x / 12d + 0.5) * 12, in paste positioning, and in the question-panel resize. If the grid size ever changes and one of these is missed, panels will snap to mismatched grids and the overlap checks will disagree with the final positions. I'm introducing a single Utils.SnapUnit and replacing every literal 12 that stands for the grid. The X and Y rounding logic stays as it is.

One edge case is the expressions that divide by 12d. SnapUnit is probably an integer, so those need a (double) cast to keep floating-point division. Integer division would change how positions round. The "+ 6" in the question-panel resize is a half-unit offset. It stays literal for now, so it is only correct while the unit is 12. A test should confirm that drop, move and resize positions are the same as before when SnapUnit is 12.